Several test classes each carry their own copy of the same helpers: tapping a button through the player and waiting for idle, and starting the home screen's level. These copies have already drifted apart. I want one shared version that every test uses, so that behaviour stays consistent.

Today PurchaseTests declares a private Click, which asserts that the player's "click" command returns an empty string and then calls Idle. It also declares StartLevel, which clicks home_panel's play_button, then gamestart_panel's play_button, and casts the current scene to GamingScene. AndroidTests has the same Click. ServerTests has StartLevel1, which inlines the same steps. ProgressTests wraps the click logic and also returns the screen text. Buy in PurchaseTests does something different: it waits 60 frames instead of going idle. So it stays local.

I'll move Click and StartLevel into the static TestGame class, which already boots the player. PurchaseTests, AndroidTests and ServerTests then pull them in with "using static TestGame". That way the call sites read the same as before. ServerTests switches its calls to StartLevel. ProgressTests keeps its screen-returning Click, which now delegates to TestGame.Click. TestGame then needs "using Xunit" for Assert. The suite passing unchanged is the check.